The game tests hold the race's on-screen pedals in several copies of the same code. The editor tests have a private one-pedal throttle helper. The racing tests have their own multi-control version. The race result and online tests build the touch array inline. Each copy locates "ForwardInput" through RBike's UICamera on its own. I want one shared way for any game test to press and release on-screen race controls, so the duplication goes away and future tests don't add a fifth variant.

Today the EditorTests file has a static Throttle(bool on). When on is true it puts one Touch at RBike.obj.UICamera.WorldToScreenPoint of ForwardInput's position, and when false it calls Host.SetTouches() with nothing. RacingTests already has a more general Hold(params string[] controls) that builds one touch per named control and hands them to Host.SetTouches. RaceResultTests and OnlineTests repeat the same WorldToScreenPoint construction inline. All of these do the same thing. The general Hold covers every case, because Hold() with no names passes an empty array, which should release all fingers the same way a bare SetTouches() does. That needs a quick look at Host.SetTouches to confirm an empty array and no arguments behave alike.

So I'll move Hold into the GameTest base class as a protected static method and delete the private copy in RacingTests. In EditorTests I'll drop Throttle and call Hold("ForwardInput") and Hold() instead. RaceResultTests and OnlineTests switch the same way. I'm keeping the name Hold rather than Throttle because it already takes several controls, which the racing tests use, and its existing call sites stay untouched. There is one precondition: RBike.obj and the named GameObject must exist when it is called, just as before. Nothing new is needed there, since every caller runs it after the race scene is up. The tests themselves are the check: the editor ramp-and-mine ride and the level save, the pause test, and the online fail/retry loop should all behave exactly as before.